The band clipping code in the LightningChart control no longer builds. Its calls that create the stencil region rectangles pass an unqualified `Direction.None`, and in this file that name does not resolve to the enum the renderer's `MakeRectListDrawData` expects. Both band clip paths should compile again and build their stencil regions exactly as before.

The control clears the stencil in two places: the band path, where the band's clip areas are applied as a second region, and the clip-area path. Each then calls `m_rd.MakeRectListDrawData(regionRects, ColorRD.White, ColorRD.White, Direction.None, 0f, ColorRD.White)`, draws the result as a stencil and disposes it. The bare `Direction` probably binds to something other than `ElvaRo.RenderingDefinitions.Direction`, either an ambiguous name or a different enum brought in by the file's usings, so the argument no longer matches the parameter type. A sibling file shows the same pattern: the renderer call there is being qualified, while its other backend (`lmtlq.dyclj`) keeps the bare `Direction.None`. That suggests two distinct `Direction` types really coexist in this codebase.

For that reason I write out `ElvaRo.RenderingDefinitions.Direction.None` at each call instead of adding a file-wide using or alias. An alias could silently change what other `Direction` references in this partial class mean, and I'd still need to check those. The value stays `None`, so the rectangle lists and stencil behaviour should not change. The check is that the project compiles and that band clip areas still mask the same regions in both paths.